The price-type and market-type enums are changing in other files: PriceType now has Ask and Bid, and MarketType now has Ordinary. The quote view model must follow. A requested Ask or Bid should return the matching side, and market-specific fields should still be chosen correctly.

Right now the price lookup switches on PriceType. High returns Ask, Low returns Bid, and anything else falls to the default and returns Mid. The default label sits between the two cases, but C# matches it only for values no case catches. With the enum now using Ask and Bid, I map each one to its own side and keep Mid as the fallback. I also update the comment so it names the new members.

Two places branch on MarketType.CFDMarket, and they must stay in step. In Initialize, that branch clears Change and ChangePercentage. In Update, it copies price.Delta and price.ImpliedVolatility into Delta and Volatility. I move both checks to MarketType.Ordinary together, so the market whose Change and ChangePercentage one method clears is the market whose Delta and Volatility the other fills. The surrounding comments still talk about CFD markets, so the intended meaning of Ordinary needs a look against the enum definition before I trust those comments.

Update still reads _market without a null check, so Initialize has to run first. A test should check that Ask returns Ask, Bid returns Bid, and another price type returns Mid. It should also check that, for an Ordinary market, Initialize clears Change and ChangePercentage and Update fills Delta and Volatility.